When the date-time picker's drop-down button and up-down buttons use the same bitmap, whichever part is painted first decides the layout, and the other part is drawn with the wrong padding. Each part should always paint with its own layout, whatever the painting order.

The up-down button getter here builds a TextureGlyph with Padding(3) and caches it in _glyphs, keyed only by the Bitmap. That dictionary is probably also used for the drop-down button glyph, which is built with its own padding. When both parts share a bitmap, the first lookup fills the entry and the second returns that cached glyph, so one part gets the other's padding. I could key the cache by bitmap and padding together. A separate dictionary for up-down glyphs is simpler and matches how the other paint managers are being split.

The same shared-cache pattern shows up in the other up-down paint manager and in the popup-menu split button's drop-down background, so those get their own dictionaries too. The tests should check, through the protected getters, that the drop-down and up-down glyphs for a shared image are different instances. That holds no matter which part is painted first.